Nothing checks that a symbol sheet belonging to the memory link (the machine named by AGP_MTOM_MACHINE_NAME) accepts an LS address typed into a row. The wizards write their symbols to LS addresses on this sheet. The sheet should take an address like LS500 without complaint, and the row's Device should keep that address. When the saved project is loaded into the runtime, writing to that symbol should succeed. If any step breaks, wizard-generated projects would fail on the memory link, so I want a regression test that runs the whole path.

Right now the symbol sheet tests in this class cover rows on ordinary PLC sheets. For example, one test opens the first symbol row in the symbol dialog and checks that the picked address is kept, and another test expects an "ERR,\"X1\"" entry in a report. None of them builds a sheet on the memory-link machine, which is identified by APSTDef.AGP_MTOM_MACHINE_NAME. That sheet is the one where the wizards place their symbols at LS addresses. It probably has its own address validation, so a gap here could go unnoticed until a generated project fails at runtime.

I will write this as an end-to-end test and not just a check of the address parser, because the outcome I care about crosses three layers: the UI accepts the entry, the table row stores the device, and the runtime resolves the symbol after loading. The setup is an EX_GP3000 node, a driver with ProtoclDriverDLLName "TELRINIA", and a PLC renamed to the memory-link machine, with a sheet on that PLC. I use the existing helpers OpenSheet, Items, Enter and SymbolRow to edit the first row. The data type has to be chosen through DataTypeSelector. I open that dialog by sending a key press to txtDataType through the protected OnKeyPress, and a DialogRobot handler clicks lbl16BitUnSigned. Any other dialog that appears gets OK pressed.

Edge cases to pin down are these. robot.Messages must stay empty, because a rejected LS address would most likely show up as a message box. The stored Device must be exactly "LS500".

For the runtime part, I save to a unique temp .npx using TableManager.NPJTables.SaveAs and expect 0. Then I load the file with ProServerLoadNetworkProject and assert that ProEasy.WriteSymbolVariant of a short 5 on "Data" returns 0. Afterwards I unload with an empty path and delete the file so other tests are not affected. No production code needs to change for this test.